When a player finishes the missions of a world's last level, the world should level up exactly once. After that the next world should unlock, its missions should become active, and the finished world's mission slots should empty. Today an already-active mission keeps playing at the level it was activated with, even after its world's level changes. So progression through the final level of a world is not reliable. We need this flow fixed and covered by a test that drives it end to end.

In MissionManager's refresh loop, a mission that is still in the active set is activated again only when `!mission.isActive`. Activation reads the level from `_GetMissionLevel(worldId)`. A mission that stays active across a world level-up never gets re-activated, so it keeps the level it started with. Mission has no public way to report that level today. I plan to expose `_level` through a read-only `level` property. The refresh condition then also re-activates when `mission.level != _GetMissionLevel(worldId)`. I prefer this over deactivating everything on level-up. It keeps the existing refresh path as the single place that decides activation, and missions whose level didn't change are left alone. Whether re-activating resets target progress in a way players would notice still needs a look.

The test boots the harness and puts WORLD_1 one below `finalWorldLevel`. It counts LEVEL_UP_COMPLETED events. Three slots fill first and a fourth mission arrives afterwards, so it does two passes. Each pass force-finishes whatever sits in slots 1–3, sets the state to MISSION_UPDATE, and waits for MAIN. It should pin down a single level-up, WORLD_1 at the final level, WORLD_2 unlocked with a mission in its first slot, and WORLD_1's first slot empty. The level-up counter is there to catch a double level-up if a re-activated mission completes again.